The field-change subscriber's generic Notifies<T> passes its list on to a non-generic Notifies(IList) overload that does not exist in the class, even though a comment says another part of the partial class declares it. The class therefore cannot work, and no field-change history is recorded. For each changed entity of a subscribed type, a change to any of that type's tracked fields should write one operation log. The log belongs to the type's configured module, is keyed by the entity's key fields, and holds the old and new values as JSON.

Right now Notifies<T> does one thing: it casts the list to IList and calls an overload that is missing. The comment says the overload sits in another part of the partial class, but it does not, so every notification goes nowhere. I will write that overload in this file, directly below the generic method, and correct the comment. The sibling DataFieldModifySubscriber has the same gap and needs the same overload.

To get the old values I will use the unit of work's change tracker. I resolve UnitOfWork<scmwmsContext>, take its DataContext, and read each entry's OriginalValues and CurrentValues. The other option would be to query the database again for the stored row, but that costs a query per object, and the tracker already holds what I need before the save. For each object I skip it if it is null, if IsTopic rejects its type, or if its entry state is anything but Modified. That covers added, deleted and untracked objects; an untracked object comes back as Detached. I map the runtime type through typeMap, then go through the tracked fields in _fieldModifyConfig for that type. A field with no property in the entity metadata is skipped. I compare old and new with object.Equals, which copes with nulls and boxed values. An object with no differing field writes no log at all. The business id comes from GetIdVal. In this class the module is a string reached through the dynamic _fieldModifyConfig2[type].Log.Item1, which I convert with ToEnum. The sibling class reads .Module instead, so I follow the shape of this class's own config rather than copying the sibling.

Tests should cover these cases:
- A modified entity with one tracked field changed writes exactly one UdfLog, with JSON {field:[old,new]} and the right module and id.
- A modified entity whose only changes are in untracked fields writes nothing.
- Added or detached entities write nothing.
- A null list, or a null item in the list, does not throw.